The main form's update flow is unreliable. When automatic updating is turned on, no update check runs on startup, so only the manual "check for updates" menu item ever finds new versions. Launching the updater executable can fail, and saving the list of types not to load fails on a clean machine where the config folder does not exist yet. Users should get updates automatically and have their settings saved without errors.

Right now the handler for the form being shown, OnViewShownEvent, is empty, so the _autoUpdate setting does nothing. I'll start RunUpdates on a background thread there when _autoUpdate is set. That is the same call the manual menu handler uses, so startup and on-demand checks go through one path, and the UI thread never blocks on the network. Both call sites will use Updater.ThreadFactory fully qualified, probably because a type named ThreadFactory in the new Updater code would otherwise make the bare name ambiguous or resolve to the wrong type.

In UpdaterThread the FileName is built with literal quotes around it. Process.Start doesn't want quotes in FileName when it is given separately, and a quoted path can fail to resolve, so I'll drop them. Arguments keep their quotes, because the paths passed there can contain spaces. The settings writer calls File.WriteAllLines on _configFileName, and _configFolderName may not exist on a fresh install, so I'll call Directory.CreateDirectory first. It does nothing if the folder is already there. Tests should check three things: the config file gets written when the folder is missing, the updater launches from a path with spaces, and showing the form with auto-update on starts a check.